The legend-box rendering code in the WPF charting layer no longer lines up with the shared legend item data type now kept in ElvaRo.RenderingDefinitions. There, the category-header flag is named m_bCategoryTitle, not m_bTitle. The 2D/polar/round legend code still reads the old member and should build against the shared type. Legends must keep drawing category headers and series entries exactly as they do today.

Today the two legend layout loops in this file read listItems[iBoxesAlreadyUsed].m_bTitle to decide whether a slot is a category header. When it is, they call RenderLegendBoxHeader, which sets nextItem_ to say whether the slot also advances iItemIndex. The legend item data is moving to ElvaRo.RenderingDefinitions.TextWithDimensions, where the flag is called m_bCategoryTitle. The 3D legend code in another file already makes the same switch, from amzjf to m_bCategoryTitle and from amvlq to m_strText, and it aliases the type as BoxData.

I am adding a using alias, LegendBoxItemSeries for TextWithDimensions. That way the existing declarations and signatures in this file probably keep their familiar name without being rewritten. The alternative is to rename the type wherever it appears, which touches much more code for no change in behaviour. The only code edits are the two header checks, in the two layout loops. The header/item pairing must stay the same, so the condition keeps the same meaning with only the member name changed. I still need to check that no other member of the old type is read in this file, for example the text field. A test should render a legend with several categories in both layouts and confirm that headers and series entries still line up.